The generic class used to build buy/sell transaction requests in the FendaTec namespace is called `fw`, a name that says nothing about what it holds. Anyone reading the resend, return, approve and cancel handlers sees `new fw<...>` with thirty-two type arguments and has to open the class to learn that it is the request payload for a currency buy/sell operation. I want the type to carry a descriptive name that reflects that role, with every use site updated, and no change in what is sent or how the handlers behave.

Right now this form builds the request for four operations, "RESEND", "RETURN", "APPROVE" and "CANCEl", by constructing an instance of the generic class `fw` with thirty-two type arguments and a long positional argument list. The comment above the resend call already explains that only the operation code differs between these calls, that the constant 1 sits at the branch_code position and cash_acc is passed as given. The class itself is declared in the FendaTec namespace, alongside code in an IrisService namespace. Its constructor takes Branches_ID, ID_User, operation, clientName and so on, through ID_MotherBoard and ID_MAC, and copies them into fields.

The problem is purely one of naming. `fw` is opaque; from the call sites you cannot tell it is the buy/sell request object. The sel_bay value ("S" or "B" depending on sellChoice) and the currency, amount and exchange-rate arguments make it clear that this is a buy/sell transaction payload, so `BuySellRequest` describes it accurately without suggesting more than it does.

I am choosing a straight rename over a restructuring. The code invites bigger changes: the thirty-two generic parameters are always instantiated with the same concrete types here, so the class could be made non-generic, or the four near-identical constructions could be folded into one helper that takes the operation code. Both are worth doing later, but they alter types and call structure, and the goal now is readability with zero behavioural risk. Keeping the generic parameter list and every argument untouched means the serialized shape sent to the service stays the same, assuming serialization uses field names rather than the type name; that is worth a quick check wherever the object is handed to the web service, since a serializer that emits the type name would change the payload.

Edge cases are few but real. The approve call has slightly different whitespace in its type argument list (`string , string`), which is harmless, and I will leave it alone. The cancel call passes "CANCEl" with a lowercase l; that is an existing string literal, and a rename is not the place to alter what goes over the wire, though the server-side matching deserves a look separately. The `dynamic` arguments for SelectedValue fields also stay as they are.

Besides this form, the class declaration and its constructor name must change together, and any other files that instantiate `fw` need the same update; a project-wide search for `new fw<` and for `fw<` used as a type is the way to be sure nothing is missed, because a single leftover reference will fail to compile. Reflection or string-based lookups of the type name would not fail at compile time, so I should search for the literal "fw" as well.

For tests, the important property is that the request produced for each of the four operations is identical before and after: same field values in the same fields, with the operation code being the only difference between them. A test that builds a `BuySellRequest` with known inputs and asserts the serialized output, including the fixed 1 for branch_code, would pin that down.